Messages that carry a Hashtable over IPC are deserialized without any limit on which types the payload may name. Whatever arrives from the other side can make this process build arbitrary serializable objects before the code checks whether the result is a Hashtable. Incoming Hashtable data should be accepted only when it holds a Hashtable and plain values such as strings and primitives. Anything else should be rejected with a SerializationException. This applies to both ways a request is read and to response handling, and legitimate Hashtable messages must keep working unchanged.

Today there are three places that turn received bytes into a Hashtable. One is the IPCRequest constructor that reads the leading type byte. Another is the constructor that is told the data type and reads from offset 0. The third is the response path that returns the stream length. Each one builds a plain BinaryFormatter and casts the result with "as Hashtable". That cast only happens after the whole graph has been constructed, so it restricts nothing about what gets instantiated along the way.

The fix has to act during deserialization. I'll give the formatter a SerializationBinder that resolves names only from mscorlib, looked up in the assembly that defines Hashtable. It allows Hashtable, object, string and primitive types, and it allows arrays of those by checking the element type. Array support is required because Hashtable serializes its keys and values as object arrays. Without it, ordinary tables would fail. Every other name throws a SerializationException with the type name in the message, and that exception reaches callers of all three entry points. I'm keeping BinaryFormatter rather than switching serializers so the wire format stays the same for peers that send these messages. One nested private binder class is shared by all three sites, so the rule cannot drift between them.

Edge cases: the assembly check compares only the simple name before the first comma, so version and key details don't matter. Non-primitive mscorlib values such as decimal or DateTime will now be refused. Callers that put those in tables probably need a look. The test should keep the existing round trips passing. It should then add a serializable custom class to the table and assert SerializationException from both request constructors and from SetResponseData.